On an organisation's review list, if loading a later page fails (for example the server answers with an error such as "服务器繁忙"), the list acts as if that page had loaded. It can report that it has reached its end while reviews are still missing, and scrolling does not fetch the failed page again. A failed page should not count as loaded: the list should stay open-ended, and the next scroll should request the same page again. Users should not lose reviews because of one transient error.

The review list in `OrgConmment` builds `page` and `rows` into the params and posts `comment/org.do`. On success it calls `GetOrgCommentsCallBack`. On failure or error it calls only the shared `FailCallback` and `ErrCallback`. The paging state is probably moved forward before the request goes out: `currentPage` is likely increased and `isRequest` set true when a scroll asks for more. Nothing undoes that when the request fails. So `currentPage` points past what was actually shown, which probably makes `isEnd()` report true. `isRequest` may also stay set and block further loads.

I don't want to change the shared `FailCallback`/`ErrCallback`, since other pages probably use them too. Instead I'll wrap both failure paths at this call site and first call a small local method that gets the list back to a retryable state. It clears `isRequest` and steps `currentPage` back by one. Two guards matter. The step-back happens only when `page > 1`, because the first page has nothing earlier to return to. It also happens only when `currentPage == page`, so a late failure for an older request can't push the counter backwards twice or undo a newer page. The original callbacks still run afterwards, so the user still sees the failure message as before.

The test should seed 15 reviews for one organisation and make the handler throw for page 2 only. It then opens the page, checks that page 1 was answered, and drags the list until page 2 has been requested and has failed. With 10 of the 15 reviews loaded, `isEnd()` must be false. The test must put the real handler back in a finally block so other tests aren't affected.